The camera tests check more than the narrowed test suite is meant to cover. Besides the rule that a desired format is used only when the device offers it, they check first-frame reporting, that unplugging a device ends playback with an error, and lookup of a camera by name. The same narrowing is going on in the other test classes and controls. This suite should pin only the format-selection rule and the other checks that are kept, so it matches what the project still intends to guarantee.

Each camera test starts by calling Plug, which writes a text file listing "320x240" and "160x120" into the folder named by the VIDEO_DEVICES variable. All but the lookup test then start a camera through StartCamera. FirstFrameReportsSizeAndStartsPlaying checks the frame size, 24 bpp and IsRunning. UnpluggingEndsPlayingWithAnError deletes the plugged file and waits up to 3000 ms for PlayingFinished, expecting an error that names the device. FindCameraByNameReturnsNullForAnUnknownName checks lookup through CameraController. These are the checks that leave this suite.

DesiredFormatIsUsedOnlyWhenTheDeviceOffersIt stays, and it already asserts a 320x240 frame at 24 bpp. So some of what the first-frame test covered is still checked there. It does not check IsRunning, though, so that assertion goes with the test. The unplug test was the only caller that used the path Plug returns. Once it is gone, the return value has no reader, and Plug can become a void method that writes the file directly.

The other test classes are being narrowed the same way. The lock, TWAIN signal, encryption round-trip, reset switch, licence and countdown tests are dropped. LiveViewSurface's IsAutoresizable becomes a plain property that no longer resizes the control, and ImageBounds goes away. After the edit I need to check whether this file still uses the threading and exception types that only the unplug test referred to, and tidy its imports if not. The remaining format test has to keep passing unchanged, and that is what keeps pinning the selection rule.